The code that reads the "---" XML documentation block above a stored procedure's CREATE statement and the code that strips that block out each decide separately which lines belong to it. If one is changed and the other is not, the documentation we parse and the lines we remove can drift apart. I want one shared definition of "a comment-block line" used by both, so they always agree. Behaviour should stay exactly as it is now. While tidying, the unused namespace imports and the needless InnerXml call on the indented output path should also go.

Right now the `XmlComments` constructor calls `CommentBlock`, which finds the first line that matches `CreateLine`, takes the lines before it and keeps the ones that match `CommentLine`. It strips the comment prefix from each, appends "\n" through a `StringBuilder`, and loads the result inside a `<doc>` element. `RemoveSqlComments` repeats the same search by hand: it finds the CREATE index, loops over the earlier lines, records the matching indices in a `HashSet<int>`, and joins the lines not in that set with "\r\n". The rule is the same in both places but is written twice. Nothing ties the two copies together, which is the real risk.

`CommentBlock` returns only the matching strings, so `RemoveSqlComments` cannot use it; it needs positions. I will make `CommentBlock` return one bool per line: true when the index is before CREATE and the line matches `CommentLine`. The constructor filters lines by that mask and `RemoveSqlComments` filters by its negation. A set of indices would also work, but a list lined up with `lines` is easier to index and reads the same way in both callers. With the `StringBuilder` gone, string.Concat over the selected lines builds the document text, and `System.Text` is no longer needed.

Edge cases. When no line matches `CreateLine`, `FindIndex` returns -1. The current removal loop then runs zero times, `CommentBlock` takes zero lines, and the new `i < create` check is false for every line. So there is no block, no text is stripped, and the document is an empty `<doc>`. Matching lines do not have to be contiguous. Any `CommentLine` match before CREATE counts, with other lines in between, and I am keeping that even though the word "block" suggests otherwise. Matches after CREATE are never touched. The separate "\n" and "\r\n" joins stay as they are.

The change to the indent branch only moves the `InnerXml` read into the non-indented path, so the output should not change. A test should check, for a header that mixes comment and non-comment lines before CREATE and has a comment-like line after it, that `RemoveSqlComments` drops exactly the lines the constructor parses. It should also cover the case with no CREATE line.